Looking up a record's ID by the login name and the update time it was saved with is not reliable. When the same user has several rows saved at different times, the lookup has to return the row whose update time matches exactly, including times with single-digit month, day, hour, minute or second. It also needs test coverage.

The helper tests already check several Method_Common lookups against tables created with Ui.Sql, but nothing covers fetching an ID from the login name plus update time (获取ID_根据_登录名与更新时间). Rows are written with Time_Common.ChangeTo_YYYY_MM_DD_HHmmss. The lookup probably builds or compares the time in a different form, so it either misses the row or cannot tell apart rows of the same user. The risky parts are zero padding for values like 2026-03-06 08:05:09 and a comparison that may be looser than the full timestamp. I want the match to be on the exact datetime written through the same formatting path, not on a date-only or string-prefix match that the surrounding helpers might suggest.

For the test I create a table with an identity ID, a 当前的用户名 column and a 更新时间 column. I insert two rows for the same user, the second one day later, and assert that asking with the first time returns "1". That checks both the padding and that the later row is not picked. Whatever the other files change in the method itself still needs a look so that it agrees with this test.